The performer-name encoding used when building the markup for hidden inputs and swimlane labels is written out inline as nested HtmlEncode and JavaScriptStringEncode calls in several places across the performer resolution code. The order of those two calls matters, and repeating it by hand invites one site drifting to the wrong order. The goal is for all of these places to share one definition of that encoding.

In this file the markup generator writes JavaScript that builds HTML strings. In two places it puts thePerformer.Name into that markup. One is the hidden Performer_ input value and the other is the sv-swimlane-name cell. Both wrap the name as JavaScriptStringEncode(HtmlEncode(...)), inline. That order is right, because the value is HTML living inside a JS string literal. Still, the same expression is spelled out here, in another resolver for def.Name, and inside a private EncodeHtmlForScript helper that another class already has. The helper's comment explains why the order matters, but only that one class can use it.

I'll move EncodeHtmlForScript onto the shared base class as protected static, keep its comment, and delete the private copy. Then this file and the other inline site can call it. I don't want a second helper or a set of local ones, because one definition is the point. Output must be the same byte for byte, including for null names, since I'm only moving the same expression. A test should check that a name containing quotes, angle brackets and an ampersand comes out HTML-encoded first and JS-escaped second at both call sites. I still need to check that every class that used the old private copy inherits from the base class.